The map-building code in GamePlayManager is hard to read and easy to break. Locals have meaningless or misspelled names such as `_2d`, `lenght2` and `t1`. The checkpoint collider size is a bare `0.64f` that can drift from the tile size used elsewhere. The player spawn line carries a redundant cast. Anyone maintaining level loading has to decode these before they can change anything safely. I want this code cleaned up so the names say what they hold and the collider size follows the tile size. Levels must load and play exactly as they do now.

Right now the map setup does several jobs with poorly named locals. It fetches the ProCamera2DNumericBoundaries component into a variable called `_2d` and copies the map's Top, Left, Bottom and Right into it. When it builds check-limit objects it gives each new BoxCollider2D a hard-coded size of 0.64 by 0.64. NewInitObject maps tile indices to a TypeObjects value and a number stored in `lenght2`, then passes that number to `o.Init`. The item-spawning loop keeps the pooled or newly created SKItemPlayer in `t1`. None of these names tells a reader what the value means.

The real need is readability and one source of truth for tile size. `lenght2` is misspelled and misleading. It is not a length. It picks a variant: the rock size for tiles 7, 8 and 10, and the hidden-item kind for 9, 54, 37, 52, 38 and 53. I'll rename it `variant` and update the comment above it to use the new name. `_2d` becomes `boundaries`, and `t1` becomes `item`, matching what `GetComponent<SKItemPlayer>` returns. The 0.64f literal should use `TileSize` so the collider follows the grid if the tile size ever changes. That identifier has to already be reachable from this class. I still need to confirm where it is defined and that its value is 0.64, or collider sizes will change.

For `variant`, I could move the declaration inside the loop or reset it on every iteration, since the comment admits that a tile can inherit a value from an earlier one. That would change which variant some objects get, for example a Spring after a size-3 Rock. It belongs in its own behaviour change, not a rename. So the declaration stays outside the loop, every assignment keeps its number, and the rename adds no carry-over and removes none.

The spawn line for tile index 69 assigns `items[i].TilePosition` to `posInit` and, in the same expression, to the transform position, with an explicit `(Vector3)` cast. The cast adds nothing if `posInit` is already a Vector3. If it is a Vector2, Unity's implicit Vector2-to-Vector3 conversion applies just the same, so dropping the cast should compile to the same thing. I'll check the declared type of `posInit` to be sure. The `CheckDie` call right after it is unchanged.

Every other use of the renamed locals has to move with them. For `item` that means the pooling loop, the fallback that calls `GetItem`, sets the parent and name, the position assignment, `Init`, and the Star check that adds to `listStars`. For `variant` it means the `o.Init(type, variant)` call. For `boundaries` it is the four boundary assignments. I'll scan for any leftover reference to the old names so the build doesn't break. Nothing outside these methods should depend on local names.

A test should show that loading a map gives the same result as before. The camera boundaries should equal the map edges, and check-limit colliders should be tile-sized with the same 0.64 extent as today. Rocks and hidden items should get the same variant for each tile index, including the case where a tile inherits a variant from an earlier one. The player should spawn at the tile-69 position with `posInit` set to match. Star pickups should still end up in `listStars`. Comparing a loaded level's object list and spawn position against a recording from the current build would cover most of this.